Automatic brand upkeep ignores the player's choices. When a brand's upkeep runs on its own, it always applies both a publicity and a quality boost and always charges for both, even when the player picked "none" for one or both in the upkeep settings. With no quality option chosen, quality should keep falling over time and that option should cost nothing. Auto-upkeep should match what the preview and dialog promise.

Today AutoMaintainBrand, which BrandShowItem.SetAddBrandDay calls with no dialog, always looks up GetItemPublicityRate and GetItemQualityRate using publicityType + 1 and qualityType + 1. It also always builds a Deal worth GetPrice() * 2 and passes it to TryCashOut. The dropdown indices are used only to shift the rate lookup, so index 0, which the preview treats as "no option", still buys a boost and still pays for it. I plan to match the preview's rule. An option counts only when its index is above 0. Its rate is 0 otherwise, and the price is GetPrice times the number of options that count. I keep the + 1 offset for the options that count, so their rates don't change. I keep a single deal rather than splitting the charge, because the current design books everything as one "文娱代缴费中心" deal.

The edge case is both indices being 0. The price is then 0, and a zero-value deal probably shouldn't go through TryCashOut. I'll treat a zero price as paid without calling it. That lets the isPay branch run with zero rates and apply no boost, so the brand simply decays. Whether that branch does anything else worth skipping still needs a look. The test should set qualityDropdown to 0, confirm through OnClickEnsureModify, and run time forward. It should check that Quality drops and that no exceptions are logged, while the existing checks on popularity rising and cash falling still hold.